The localisation tool's File menu sets up Open (Ctrl+O) and Save (Ctrl+S) with a ToolStripMenuItem constructor overload that the runtime or toolchain we need to support probably lacks. The tool should build and run there, keeping the same menu items and keyboard shortcuts.

Right now the File menu creates the Open... and Save items with the four-argument ToolStripMenuItem constructor: text, a null image, the click handler, and a Keys value. This is probably where the build or load fails on our target. The plain three-argument constructor (text, image, handler) is the common one. The ShortcutKeys property does the same job as the fourth argument. So I'll call the three-argument form and set ShortcutKeys to Keys.Control | Keys.O and Keys.Control | Keys.S in an object initializer. This avoids adding a helper or conditional compilation, and the wiring of _Open_Click and _Save_Click stays exactly as it is. The other entries, such as "Save &as..." and "&Export untranslated...", already go through the string-based Add overload, so I'm leaving them alone.

The same overload may be used in other menus or forms, and those need a look too. A test should check that each item's ShortcutKeys equals the expected combination and that pressing the shortcut still calls the right handler.